When hand-panning a view with no static layers, the double-buffered path paints the buffer at its unpanned position. The board appears to stay put until a later repaint. Panning should move what is on screen immediately, in both buffered and direct modes.

In the non-static-layer branch of the paint, the buffer is drawn at boardViewBuffer.getDrawX() and getDrawY() without the current pan offset, and a comment even notes this differs from the static-layer branch. As a result, during a hand pan the image stays where it was. Only invalidateAndClearLostArea runs after the draw, so the screen does not follow the pointer. The fix is to add pan.x and pan.y to the draw position so both branches agree. In the pan method, a CGraphics is fetched from the view before the isInitializing check. It is then never disposed, so every pan leaks one, and an early return while initializing leaks it too.

I will fetch the graphics only after the initializing check and dispose it after the buffered or direct pan call. That is simpler than wrapping the code in try/finally and matches the other paint path, which now disposes graphics it creates. A test should pan a view shown on screen, once double-buffered and once not, and check that a piece appears at its moved spot right away.